The test host's simulated button taps reach a mode's handler even while that mode's lock image is showing. A real player's tap would land on the image instead. Tests therefore cannot check that locked modes refuse taps. A blocked tap should be refused and reported.

Today `Click` calls a public handler directly. It finds the active objects whose components match the handler name and invokes the method. It does no hit-testing, so anything drawn over a button is ignored. That is why a covered mode button still responds. Full geometric hit-testing against rects would be heavy. The mode scene's images are all placed at the screen centre anyway, so position would tell nothing. Instead I rely on a naming convention: an active object named "Locked" + arg + "Image" covers every button that passes that arg. When one is present, the tap is printed as "locked: handler arg" and nothing is called.

The check is skipped when arg is null. Inactive images must not block anything. `Engine.Objects` may hold destroyed entries, so the truthiness test stays in the query. For this to matter, the mode scene builder has to create one lock image per mode. The host also needs a way to open modes through the store.

A test should pin two things. First, tapping a locked mode prints the message and leaves the scene unchanged. Second, once the screen hides that mode's image, the same tap reaches the handler.